The substrate-tracking state-change events (transport, processing and reading) hand their arguments to subscribers in the wrong order. Handlers receive the substrate ID where they expect the substrate location ID, and the location where they expect the ID. Subscribers should get the location first, then the substrate ID, then the state, so that substrate location tracking is reported correctly.

Each of the three decoders reads the substrate ID and the location ID from the message into sSubstId and sSubstLocId, then reads the U1 state item. It then calls FireeSTSTransportChanged, FireeSTSProcessingChanged or FireeSTSReadingChanged with sSubstId first and sSubstLocId second. The event's parameter order puts the location first (the handlers are written as sSubstLocID, sSubstrateID, nState), so the two strings are swapped on their way to user code. The message parsing itself is fine. Only the argument order at the fire call is wrong, so I swap those two arguments in all three places rather than touching how the items are read. I should still check the Fire methods' signatures to confirm they take the location first.

A test should send a STSTransportStateChanged message with a substrate ID, a location and a state. It should then assert that the handler receives the location, then the substrate ID, then the state as a long. The processing and reading paths have the same shape and could get the same check.